In the nested animation helper inside CharacterAnimations, the string field that holds the animation state's name is called `state1`. That name says nothing about its contents and is easy to confuse with the `state` field next to it. It should be renamed to something that clearly says it is the state's name.

The class keeps two related fields. One is a readonly string `state1`, set straight from the constructor's `state` string parameter. The other is a `CustomAnimator.State` named `state`, built from that same string. The suffix "1" is unclear and invites confusion: a reader could easily use `state` where the raw name was meant, or the reverse. Renaming the string field to `stateName` makes the split between the name and the `CustomAnimator.State` object clear. I'm keeping the structure as it is and not deriving the name from the `State` object, because I don't want to assume `CustomAnimator.State` exposes its name.

The field is readonly and private, so every use of it is inside this class. Each read of `state1` further down the class probably needs updating too, and the compiler will flag any I miss. No behavior changes, so a test only needs to confirm the animation still plays as before.